The mailer cannot turn a project assignee change notification into a typed message. Such events fall through to the "unknown source type" error, so those emails are never built. The decoder also names source types differently from the shared model enum. Every source type the server stores should decode into its matching payload, so that emails, Slack and Teams messages can be built for all of them.

The decoder reads `MessageShort`, or `MessageLong` if that is null, and switches on `evt.SourceTypeId`. Its case labels are `Disco`, `Versions`, `ShortcutManager`, `DiskoMentions` and `ProjectStatusChange`. The `NotificationSourceType` in ValdeRo.Model.NH names its members `Discussions`, `Versions`, `Shortcuts`, `DiskoMentions`, `ProjectStatusChanged` and `ProjectAssigneeChanged`. The file also imports `Quaratia.License`, which probably brings in a different enum with the same name. I'll drop that import so the switch binds to the model enum, and rename the cases to match it. `ProjectAssigneeChanged` has no case, and the comment says unknown types throw, so assignee events currently fail. I'll add that case and decode it as `ProjectAssigneeChangedPayload`.

The model enum is gaining older aliases with the same values, such as `Discussion`, `Disko` and `Shortcut`. C# rejects two case labels with the same value, so the switch must use only one name per value, the canonical one. A row tagged with an alias carries the same number, so it still reaches the right case. I keep the throwing default as it is.

Tests should cover three things. A row of each source type, assignee included, should decode to its payload type. A row built with an alias name such as `Discussion` should decode the same as the canonical name. An unknown value should still throw.